Callers that refer to a skill effect's damage type and to the heal skill kind through named values on CWuSkillEffectUnitConfig cannot build, because those names do not exist. Named damage types (physical, magic, ignoring defence) and the heal kind are wanted, numbered the way the fight code compares them.

CWuSkillEffectUnitConfig holds a skill effect row, including nDamageType and nType. It offers no named constants for either, so callers naming CWuSkillEffectUnitConfig.DAMAGE_TYPE or SKILL_TYPE fail to compile. The numbers have to match what the fight code already uses. CFightAmbitSkill treats 1 as physical, 2 as magic and 3 as ignoring defence. ATTACK_DAMAGE_TYPE is being renumbered the same way (physical 1, magic 2) so it agrees. Numbering in declaration order from 0 would break those comparisons.

For the heal kind, the code gives no number. I place SKILL_TYPE_RECOVERY3 at 9, the slot after CFightSkillEffect's SKILL_TYPE_* values 1 to 8, and say in a comment that the number is chosen. I nest both enums in the class because callers name them there. A test should check that DAMAGE_TYPE_PHYSICAL, MAGIC and REAL equal 1, 2 and 3. It should also check that the heal value does not clash with any of the existing skill types.